The menu click handlers in the main form have numbered names such as OnMenuAction1Click through OnMenuAction7Click. They say nothing about what each item does, so anyone tracing a menu entry to its behaviour has to open the handler body and read it. Two entries also share a handler, and that is easy to miss behind a number. The handlers should carry names that say what they do, such as resetting the selection, clearing downloads, checking for updates, or opening the home or support page. Every menu item must keep exactly its current behaviour.

Right now the form's setup code wires each menu item with a new EventHandler pointing at a handler named only by position. menuAction1 and action1MenuItem both go to OnMenuAction1Click. menuAction2 and action2MenuItem both go to OnMenuAction2Click. menuAction3 goes to OnMenuAction3Click, popularItem04 to OnMenuAction4Click, and action5MenuItem, action6MenuItem and action7MenuItem go to the handlers numbered 5, 6 and 7. The items' own names are just as opaque, and their Name and resource keys come through StringTable.Strings2.Get with numeric indices. Nothing at the wiring site tells a reader what a click does.

The fix is to rename the handlers after their behaviour and point the wiring at the new names. The mapping is:
- OnMenuAction1Click becomes OnResetSelectionClick.
- OnMenuAction2Click becomes _LoadLinksFromListFileHandler.
- OnMenuAction3Click becomes OnClearDownloadsClick.
- OnMenuAction5Click becomes OnHomePageClick.
- OnMenuAction6Click becomes OnSupportPageClick.
- OnMenuAction7Click becomes OnCheckUpdatesClick.
- OnMenuAction4Click becomes OnCommand04Click.

That last name is still fairly generic, and I'm not sure the item's purpose can be named more precisely yet. The leading underscore in _LoadLinksFromListFileHandler breaks the On…Click pattern used by the rest. It's unclear why it takes that form, and I should check whether it matches an existing method before I commit to it.

I considered changing the item field names or the resource keys at the same time. I'm leaving them alone. The Name values and the ApplyResources keys tie into the resource data, and changing them risks breaking localisation or layout. I also don't want to replace the handlers with inline lambdas. The surrounding code consistently uses the explicit new EventHandler(this.X) form, and named methods stay easy to find and to share. A plain rename keeps the behaviour identical.

The shared handlers are the main edge case. action1MenuItem and menuAction1 must both move to OnResetSelectionClick, and action2MenuItem and menuAction2 must both move to the load-links handler. If I miss one of a pair, the build fails outright, because the old method name will no longer exist. If I point one at the wrong new name, the build passes but the menu does the wrong thing. So I'll check each pair by hand. menuPresets has no Click handler on purpose, and it stays that way.

The handler method definitions themselves, probably in the form's code-behind partial class, have to be renamed to match. Any other code that subscribes to or calls them directly needs updating too, and I need to search for remaining references to the OnMenuActionNClick names. Another form gets the same treatment in parallel. Its OnListMenuItemN and OnFileMenuItemN handlers become names like OnRemoveClick, OnClearSelectionClick, OnImportUrlListClick, OnSelectAllClick, OnOpenHelpPage, OnOpenOutputFolderClick and OnStoreClick. The naming should stay reasonably consistent across both forms.

Verification is mostly that the project compiles with no dangling references to the old names. Beyond that, a check should confirm that each menu item still invokes the same logic as before. Both menus that reach the reset-selection action should still reach it, and both that reach the load-links action should too. The help-menu entries should still open the home page, the support page and the update check.